The consultation-period settings dialog tears itself down when the user clicks Exit or Save, instead of closing normally. Callers and close-event handlers get no ordinary close, which can break modal use or leave things out of step. Both buttons should close the window the standard way.

In frmConsultPeriodSet, btnExit_Click reloads ConsultDays from My.MySettings.ConsultPeriod and then calls Me.Dispose(). btnSave_Click writes ConsultDays to the setting, calls Save, and then also calls Me.Dispose(). Disposing a form directly destroys it without going through the normal close sequence. FormClosing and FormClosed handlers never run, and if the form is shown with ShowDialog the dialog result and the caller's code afterward may not behave as expected. The fix is to call Me.Close() in both handlers and leave everything else as it is.

I prefer Close to setting DialogResult because I don't yet know how callers open this form. That needs a look. If they use ShowDialog, the caller should dispose the form itself, probably with a Using block. Worth testing: Save still saves the setting, Exit still restores ConsultDays from the stored value, and both buttons fire the form's closing events.